The anastomotic, network and one noise-based cave strata hollow out too much rock. Their passages come out wide and merge into large voids, so the layers read as open space instead of stone with tunnels through it. Each of these strata should keep most of its cells as its own rock and still open some cells as cave, so underground terrain stays walkable and readable.

Each of these sculpt functions samples `Noise` at the world position and returns 0, meaning open, when the value falls within a band around 0.5. Otherwise it returns `strata.block_id`. The width of that band sets how much rock is carved. AnastomoticCaves opens a cell when two noise fields are both near 0.5, within 0.04 and 0.06. The function after it widens its band with `column.noise_low`, from 0.01 up to 0.04. NetworkCaves uses a fixed 0.012. Those bands are generous enough that the open share grows too large. I want to narrow each one: 0.03 and 0.05 for the anastomotic pair, 0.004 plus 0.012 times `noise_low` for the column-scaled one, and 0.006 for the network caves.

I am keeping the noise frequencies and seeds as they are. That keeps the shape and placement of the tunnels and only makes them thinner. Raising the frequency instead would reshape the caves. The risk is that a band becomes so thin that a whole chunk ends up with no openings. A test should step through a chunk for each cave strata and assert two things: some cells are open, and rock outnumbers open cells. It should also check that every non-rock cell is air or a fluid, since other code probably fills openings with water or lava.